WorldSpaceGUI carries its own private copy of the helper that makes a named UI child with a RectTransform under a parent. MainGUI has the same helper. Two copies of this small builder can drift apart, so that parts made for the world-space GUI get set up differently from those made for the main GUI. The world-space GUI should build every part (scaler, selection box, tooltip lines and icons, chest panels, take-all button, object buttons, special ability indicator) through the one shared builder. The objects it creates, their names and their parents must stay as they are today.

WorldSpaceGUI builds its whole hierarchy in code. Each part comes from a private NewPart(partName, parent) method: it creates a GameObject with that name, adds a RectTransform, and parents it with SetParent(parent, false), so local values are kept. MainGUI has a method with the same name and signature. It is private there today and appears to build a part the same way. The setup code, BuildTooltip, and the loop that grows objectButtonList all call the local copy.

The need is duplication, not a broken behaviour. Two identical builders in two GUI classes invite drift. If someone later changes how a part is made in one place, for example the RectTransform defaults or the parenting flag, the world-space GUI would quietly stop matching. Other classes are getting the same treatment: Agent now calls SpawnerMain.Part and SpawnerMain.Child in place of its own helpers. So the direction is one owner per helper, with callers reaching it by class name.

I could move the helper into a new shared static utility class, or make WorldSpaceGUI inherit from something that provides it. Both are heavier than needed. MainGUI already owns the method and is the main builder of UI parts. Making its NewPart public static and calling MainGUI.NewPart from here is the smallest change. It needs no instance of MainGUI, so the order in which GUIs start up doesn't matter. The helper touches no instance state, so making it static is sound. I still need to check that nothing inside MainGUI depends on it being an instance method. Calls there without a prefix still resolve.

Edge cases come down to keeping the same behaviour. Names have to match exactly, because later code looks parts up by name, for example scaler.transform.FindChild("SelectionBox"), and the tooltip comment says children 0–5 are its lines with the three button icons after them. So the order of creation under Tooltip must not change. The object-button loop names its buttons "ObjectButton" plus a one-based index, with an "ObjectButtonText" child under each. That has to stay. The SetParent worldPositionStays flag must also stay false in the shared version, or parts created at runtime under the scaled world-space canvas would pick up odd local transforms. Once I've made sure the two bodies really are the same, I can delete the local method with no behaviour change.

Beyond this file, MainGUI's declaration becomes public static. Any other class with its own copy of the same helper could later switch to it too, though that isn't needed here. I'll grep for other private NewPart definitions so I know what stays duplicated. I'll also confirm nothing calls WorldSpaceGUI.NewPart by reflection or through a subclass, since it goes away.

For tests, I'd pin down the built hierarchy rather than the helper. After WorldSpaceGUI starts up, the test should check that Scaler/SelectionBox exists and is inactive. Scaler should hold a Tooltip with six TooltipText children carrying Text and three ItemActionImage children carrying Image. The Chest, NPCChest, UseOn, ObjectButtons and ObjectNameDisplay parts should exist and be inactive. Every part should carry a RectTransform, and no errors should be logged. A second test should ask for more object buttons than exist, then check that new ObjectButtonN entries appear with correct names, each with its text child.